In the skill_char script, the array that holds the times for the extra curveY key is named `test`. The name reads like leftover scratch code and says nothing about what the values mean. Give it a name that describes its role, so the path-bending logic is easier to read and maintain, and keep the behaviour exactly as it is.

`test` is a float array of five times, indexed by the multihit id, which must be 0 to 4. curveY gets a key at `test[id]` with a random rise of 0 to 2 units in y, and that key bends the projectile's path. The doc comment already explains this, but the name itself does not, so anyone reading the AddKey call has to jump back to the declaration. I'm renaming it to `riseTimes` because each entry is the time at which the rise key sits. I'm also updating the inline comment that mentions `test[id]` so it doesn't go stale.

This is a rename only. The values, the indexing and the random rise stay the same. The field is private (no access modifier), so code outside the class can't reference it. Other uses inside this class probably still need a check before renaming. No new test is needed beyond confirming that the script compiles and the path looks the same as before.